When a car availability command is entered while a previous car search exists, the plugin always re-runs that old search and ignores what the new command asks for. Only CAL* redisplay should do that. Other commands should refine the search using their own parameters, including the drop-off location.

Right now, whenever LastCarSearch is not null, the handler calls GetSearch with LastCarSearch and LastDropOffLocationNumber no matter what the command was. That behaviour fits a redisplay entry like "CAL*". Any other follow-up entry that carries new criteria gets dropped, so the user just sees the old results again. I'll branch on command.StartsWith("CAL*"). That case keeps the current call unchanged. Otherwise I build a new search object with GetSearchObject, passing the previous search and the command, so the unchanged fields carry over from the earlier search.

The updated state also has to persist, so later redisplays show the latest search. I set LastCarSearch and store it with StoreLastSearchIntoDictionary. I also recompute the drop-off location number from the command through the conversion factory for the primary cryptic language, then assign it and store it. The new search then runs with these values. Tests should check three things. CAL* reuses the old search. A modifying command updates both stored values. A command without a drop-off probably resets that number, so how GetDropOffLocationNumber handles that case needs a look.